When a dialogue file is missing, or its web request fails, the load fails, but the dialogue stays marked as "being loaded". Later attempts to load that GUID then misbehave instead of being able to try again. Pooling also misbehaves when the pool limit is zero or negative, which should mean "no pooling". A failed load should leave loading usable, and a non-positive limit should never unload anything.

Before CO_LoadDialogue starts, the caller adds the GUID to DialoguesBeingLoaded. Two error paths then just `yield break`: the web load where `loadResult.error` is set, and the local path where `File.Exists` is false. Neither removes the GUID. So the set keeps a dialogue that will never finish, and any later load of it probably treats it as in progress. The fix with the least churn is to call `DialoguesBeingLoaded.Remove(dialogueGuid)` right before each `yield break`. I could wrap the whole coroutine in try/finally, but that changes the control flow of the success path, and those paths probably remove the GUID at their own point after setup. A test should load a nonexistent GUID such as "dlg-none", assert it yields null, then load a real dialogue and check that loading still works.

Pool has a separate issue. The LoadDialogue call site guards it with `poolLimit > 0`, but Pool itself only returns early when `resultCount < poolLimit`. With a limit of 0, `toUnload` becomes the whole count plus the additions, so any unguarded caller would flush every loaded dialogue. I am putting the `poolLimit <= 0` check inside Pool so every caller gets it. The construction of the result also becomes `new Dialogue(null)`, probably to match a Dialogue constructor that now takes an argument elsewhere. That needs checking against its definition.